The 3D relief preview code in this view model is hard to read because many arithmetic expressions wrap values in casts that do nothing, such as converting something that is already a double to double, or re-casting a float sum to float. This noise hides the real numeric intent: the size scaling, the fall-off angles, the step gains, the dot-size interpolation and the dot placement offsets. I want these expressions tidied so each computation reads plainly. The preview geometry, scale factor and dot positions must come out exactly as they do today.

The method that builds the 3D relief preview computes several quantities. It turns Size3D into a fraction by dividing by 100.0. Under printing method 0 it takes the fall-off angles from GetFlexoAngleFromSize with a floor of 10.0. It sizes a bordered scene from extentX, extentZ and a √2-ish border. It scales the first-step depths by the LR and UD gain percentages. It interpolates dot size per row between dotSizeMin3D and the max. It places each cloned dot with a TranslateTransform3D. Many of these expressions carry explicit casts that the surrounding arithmetic already implies, and a few are plainly redundant. dotSizeMin3D is declared as a double at the top and is still cast to double. The stepUD lines cast firstStep0 and firstStep to double, while their LR twins use the same variables without a cast.

Nothing here is broken. The problem is readability. When half the tokens in a formula are casts, it is hard to see which conversions matter. I want to keep only the casts that carry meaning. Those are the ones that force integer operands such as row, column and the point counts into floating point before a division. I also want to keep the (float) on extentX where the result feeds a float.

I need to check that each dropped cast cannot change a result. Size3D divided by 100.0 promotes to double through the double literal. Math.Max with the 10.0 literal resolves to the double overload whatever GetFlexoAngleFromSize returns, as long as that type converts implicitly. In the step gain products, firstStep0 or firstStep comes first. The LR lines cast only the gain, so they do not yet rely on that operand being floating point, and the gain is promoted in the same left-to-right order only if it is. In the translate Z term, extentZ is followed by subtracting a double, so the subtraction happens in double either way. In the second branch's scaleFactor, a float plus a double product is already a double before the division by 2.0. For halfWidth and halfDepth, the inner sum is a float plus a float, so the outer (float) only restates the type. The only theoretical difference is intermediate precision, and float arithmetic on the current runtime is float, so I consider the results identical.

I am deliberately not simplifying more aggressively. I am not removing the (double) on row and column, or on (inPointsZ - 1) and (inPointsX - 1). Those guard against integer division. Dropping them would change results silently whenever an operand's type is integral. The (double) on innerRadius and the conversion of halfWidth into scaleFactor also stay, because they are real narrowings or widenings that document intent. I also leave the fall-off angle logic, the quality defaults and the geometry calls unchanged.

Edge cases mostly concern the types of the properties I can't see declared here: Size3D, FirstStepGainLR, FirstStepGainUD, extentX and extentZ. If any of them were decimal, the expression would stop compiling instead of changing meaning, so the compiler catches that case. If the gains were integers and firstStep0 were also an integer, the product could overflow. firstStep0 is probably floating point, though, given how it is used in the flankStep interpolation. I should confirm its declaration before finishing.

No other file needs to change. To pin this down, a test should build the preview for fixed parameters under printing method 0 and another method. It should assert that scaleFactor, the computed step heights and the translate offsets of the first and last dots are bit-for-bit equal to values captured from the current build. The case where Size3D is not a multiple of 100 is worth including.